When importing bank and card response files in the rendiciones import, MACRO's .txt responses (names starting with "pagpa" or "rev") are never read by the MACRO logic. They fall into the generic .txt handling meant for other banks, such as Banco de Corrientes, so their accepted and rejected payments are not matched to the right customers and invoices. MACRO response files should be recognised by name, in any letter case, and processed as MACRO files. Every other .txt and .rendi file should be handled as it is today.

In the loop over files, the first test sends a file to the generic branch when its extension contains ".txt", or when it contains ".rendi" and the name does not start with "DCURU". VB gives And precedence over Or, so every .txt file matches the first half. The first matching branch wins, and the MACRO branch further down never sees a .txt file. That is why pagpa and rev files go through the Banco de Corrientes path.

The narrowest fix is to exclude those names from the .txt half of this condition, not to reorder the branches. Moving the MACRO branch up would mean checking how its own condition interacts with every later branch. I compare NombreArchivo.ToLower with StartsWith("pagpa") and StartsWith("rev"), so case does not matter. I wrap the two StartsWith calls in parentheses inside Not; without them, precedence would apply Not only to the first call. The .rendi/DCURU half stays as it is. I rewrite the comment so it states the grouping that results.

Some things stay as they are. A DCURU .txt still lands here. Substring(0, 5) still runs for every file, so a short name still ends the loop through the outer Catch. The "rev" prefix is broad: any other bank's .txt whose name happens to start with "rev" would now skip this branch, so I should check that no current convenio uses such names. A test should pin down that a pagpa or rev .txt file, in upper or lower case, reaches the MACRO reader, and that an ordinary .txt still goes to the generic branch.